Opening a room does not fully hand over from the screen it was opened from. The scene library (or plan list) stays visible behind the room, the room is not the active scene, and the waiting box can stay up. Opening a second room from a room's own scene list leaves the first room loaded and the shared room controller pointing at the old room, so painting goes to the wrong place. The room should replace what it came from, and Back should return to that screen with the room unloaded. Tests should also cover the room's calculator.

Today `UIController.Start` only starts `InitializeUI`. It does not make the room's scene active, hide the scene it was opened from, or close `UguiWaitingBox`. `Awake` keeps the first `UIController` as `UIObject` and never replaces it. When a second room is opened from the first room's list, the new room's controller is ignored and the old room stays loaded. That is why `UIObject` and the active scene drift away from the room the user is looking at.

My plan is to do the handover in `Start`, when the room exists. I make `GlobalClass.OpenSceneName` the active scene and deactivate every root of `GlobalClass.HideSceneName`, so it is hidden rather than unloaded and Back can bring it back. Then I close the waiting box. If `ProOpenSceneName` is set, a room was left for this one, so I unload it and make this instance `UIObject`. I'd rather not change `Awake`'s keep-first rule, because other code probably relies on it. Taking over only in the replacing case keeps the change narrow, and I update the `Awake` comment to say so.

There are a few edge cases. The hidden scene may not exist, so I guard with `IsValid` and iterate nothing. `ProOpenSceneName` is empty when no room came before, and then nothing is unloaded. The unload is async, so the old `DIYSceneController` dies a few frames later. The scene-library test that reused `diy` now has to wait for `!diy`, find the new one, and call `ShowScene` again. Back is expected to restore "PeiZhuan" or "Manage" as the active scene, show the page again, and leave the room scene invalid. I still need to check that `BackSceneKu` really reactivates the hidden roots and unloads the room.

The room test's harness has no real calculator behind `JsqUI`. I register a `JSQController` on it, hidden until `ShowJSQ`, so the calculator can be driven like the Manage page's panel.

The tests should pin down several things. On entering a room, the active scene equals `OpenSceneName`, the `ScenePage` is inactive, and `UguiWaitingBox.WaitingBox` is null. `ShowJSQ` must show `JSQController.UserJSQ`, and a 4 by 3 floor with 600*600 tiles must give "34". After `BackSceneKu` and two steps, "PeiZhuan" is active, the room scene is gone, and `ScenePage` is visible. A new test opens KT1001 from CF1002's list. It waits for CF1002 to unload, then checks that KT1001 is active, that exactly one `UIController` exists and is `UIObject`, and that painting the floor lands on KT1001's Room/Floor. The plan test checks that Back from a room returns to "Manage".